The test that runs the program from the purchase prompt to exit deletes the whole executable configuration file to start clean. That wipes every other setting the test host relies on, so later tests in the same run can break. The test should reset only the registration settings and check that the saved value lands in the right attribute.

Right now the test gets the path of the exe configuration from `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)` and calls `File.Delete` on it. It then invokes `Program.Main` through reflection and asserts that `ApplicationInfor.RegisterCode` appears somewhere in the file text. Deleting the file is much broader than needed. That config belongs to the test host and probably holds binding redirects or other sections that the runner or later tests depend on. The assertion is also loose, because the code string only has to appear somewhere in the file.

I'll keep the `Configuration` object, remove only the "RegisterOptionSection" section and call `Save()`. That gives the same clean starting point for registration while leaving every other section alone. It is probably fine if the section is missing on the first run, but that still needs a check. Afterwards I'll read `config.FilePath` and assert the text contains `RegisterCode="` followed by the code. That pins the value to the attribute rather than to a bare substring. The remaining asserts stay as they are: the shown About text, and that `GetRegisterInformation` leaves `IsRegistered` false.